The XML parsing code in FileWatcher calls ToString() on reader.Value for each field it reads (document, teller, account, date, document type, sequence). The call adds nothing. The code should read these values cleanly with no change in behaviour, matching the redundancy cleanup happening elsewhere in the project.

In the element switch, each case advances to the text node with reader.Read() and then assigns reader.Value.ToString() to one of xmlDoc, xmlTeller, xmlAccount, xmlDate, xmlDocType or xmlSeq. reader.Value is probably an XmlReader property typed as string, so ToString() just returns the same instance. The extra call is noise, and it suggests a conversion that never happens. I'm dropping ToString() and assigning reader.Value directly in all six cases. I'm not reworking the parsing, for example with ReadElementContentAsString, because that would change how the reader advances, and this pass is only about removing redundancy.

Behaviour stays the same, including the default case. If Value were ever null, the old code would throw here, while the new code would store null. I should check that the reader really is an XmlReader with a string Value. A test that parses a sample XML and checks all six extracted fields would pin the behaviour down.